The command driver clears the "a scene was just loaded" flag by hand around each frame it runs, and does so inconsistently: before the frame in some places, after it in another. This makes the flag's meaning vague and easy to break when new commands are added. Every frame the driver runs should start with the flag cleared, so it always tells whether that most recent frame loaded a scene.

Right now the wait command sets Scenes.built to false and calls PlayerLoop.Frame on each loop pass, the method-call command does the same once with its input callback, and Drawn runs one more frame if Scenes.built is set and then clears the flag afterwards. So two places clear before the frame and one clears after. That is three copies of a two-step rule, and in Drawn the flag ends up false no matter what the extra frame did. I want one private helper, taking an optional Action for input, that clears the flag and then runs the frame, and I want every frame the driver runs to go through it. Action and Math both come from System, which the file already relies on.

The one behaviour that shifts is in Drawn: the extra frame now starts with the flag cleared, and nothing clears it afterwards. If that extra frame itself loads a scene, the flag stays true when Report runs. I should check whether Report or anything else reads Scenes.built. Each later command clears it before its own frame anyway. A test should check two things. After a wait or a method call that loads a scene, exactly one extra frame runs before the report. A call that loads nothing adds no extra frame.